The GestionPolitique reference-data classes, such as CampagneDataLoader and the related containers, still use old property names on InversionOfControlComponentAttribute. The attribute's named properties have been renamed, so these registrations no longer match and probably no longer compile. They must keep registering as single-instance default services under their interfaces.

Right now CampagneDataLoader is decorated with InversionOfControlComponentAttribute using the named arguments Lifecycle, ServiceType and ServiceInterface. That gives it a SingleInstance lifecycle, DefaultService registration and ICampagneDataLoader as its service. The attribute's property names have changed, so Lifecycle and ServiceInterface no longer match. I want the same registration written with LifeCycle and Service, and ServiceType stays as it is. The values don't change, so the component should still resolve the same way.

I'm keeping the property-initializer form and not switching to the positional constructor that other classes use. It's the smallest change and keeps these classes consistent with each other. The same rename is needed in the sibling classes CanalDataLoader, CampagneContainer, DescriptifCampagneContainer and DescriptifCampagneDataLoader. Any other class that still uses the old names probably needs it too, and I'll search for them. A useful test resolves ICampagneDataLoader twice and checks that both calls return the same instance.